The contacts feature of the address book doesn't work yet: adding, editing, viewing and deleting contacts and groups all end in "not implemented" errors. Contacts must be stored with user-typed text such as names, companies and phone numbers, and with optional dates. Those values have to reach the database intact, whatever characters they contain.

Right now the database helper only accepts a finished SQL string. gettable fills a DataTable from the raw sql through an OleDbDataAdapter, and execute is private and runs the raw sql with ExecuteNonQuery. The contact dialog needs to look up a contact by its id, to insert and update rows whose fields come straight from text boxes, and to store date fields that may be DBNull. Pasting those values into the SQL text would break as soon as a value contains a quote. Dates would also depend on how they happen to be formatted.

So I'll let both gettable and execute take trailing params values that bind to @p0, @p1 and so on, in order. I'll also make execute public so the form code can call it. Existing callers that pass no values keep working, because the loop over the values simply adds nothing. A shared command builder typed the parameters: Date for DateTime values and VarChar for everything else, including DBNull. Tests should check that a contact's mobile number round-trips through an insert and a select with bound values, and that an edit shows the new name.